When the NPAP form writes the old format, the accuracy type comes out empty. The NPAP Type field supplies "TTP" or "BOA", but only "NPAP-TTP" and "NPAP-BOA" are recognised. Those two values should carry through unchanged so old-format output keeps its accuracy type.

The translation routine in frmNationalPerformanceAuditProgram returns a non-empty string only for the NPAPType field. Even then it matches only the exact strings "NPAP-TTP" and "NPAP-BOA", mapping them to "TTP" and "BOA". The NPAP Type field actually holds "TTP" or "BOA", so neither comparison ever matches and the old-format accuracy type is always blank. I could strip an "NPAP-" prefix or trim the input, but the doc comment says only exact values count. Extra spaces, an empty value, and any field other than NPAPType must all still give an empty string. So I keep the exact comparisons and change only the accepted literals, each mapping to itself. I also update the summary comment to match.

The transaction file test seeds the NPAPType element as 'NPAP-TTP'. It needs to seed 'TTP' instead, and it should check that the generated file carries the accuracy type. I would also check that other values, such as "ttp" or " TTP", still give an empty string.